The shared PQZStatus enum is being cleaned up so that success has one name instead of the separate Success and NoError spellings, and the other members get consistent names. The energy module view model still checks the old success name and will stop compiling. The same success checks should keep working under the unified name.

This view model tests ResponseStatus against PQZStatus.Success in three places. The first filters feeder series, dropping any series whose values are all zero. The second appends result.Response to sdata. The third fills the trend SeriesDateTime from task.Result. Elsewhere in the same namespace the check is written against NoError instead, and the Investigation code also uses Fail and Operation_canceled. Since the enum is being reconciled under one success member, OK, every comparison has to move to it. I could keep Success as an alias, but that would leave two names for one meaning, which is exactly the inconsistency being removed.

Each edit is a one-token rename, so control flow stays the same. The one thing I need to confirm is that OK takes over what both Success and NoError meant. If the server or proxy layer ever told the two apart, merging them could change which branch runs. That still needs a look in the proxy code. A test should pin down two cases: a successful response still fills the series and trend, and a non-success status leaves them empty.